In the pet skill-learning window, the Active and Passive tabs should filter pet skills by the skill sheet's act_type column: 1 for skills used actively, 2 for passive ones. Today the tab values may not match that column, so a tab can list the wrong skills.

When a toggle changes, the window checks which toggle is on. It hands mPetLearnSkillListAdapterBoard the pet and a filter value taken from the local skillType enum, either active or passive. The off toggle's event is ignored, so one switch refreshes the list once. Nothing ties those local values to the sheet's act_type numbers. A mismatch would silently filter the wrong skills. I want the filter to come from the sheet's own definitions.

I'll add a ProtoTable.SkillTable class that mirrors the sheet's columns. Its eActType enum has SKILL_ATTACK_OR_STATUS = 1 and SKILL_SELF = 2, and I'll pass those values instead. For the same reason, the pet-skill lookup in PetService moves from SkillType.SkillType_Pet to eSkillType.SKILL_PET, which is 4. Two things still need a look: whether the adapter's SetParam really compares its int with act_type rather than skill_type, and whether the old enums have other users. A test should pin down two cases. With Active on, only pet skills with act_type 1 are listed. With Passive on, only those with act_type 2 are listed, and each switch refreshes once.